After an interstitial is shown and closed, a new one is requested two seconds later, but only the first time. After the second close, the in-game interstitial never loads again, so the game can't show another one for the rest of the session. Rewarded videos have the same single-use issue. Separately, DestroyBanner stops listening to the banner's events but leaves the banner itself in place, so a later LoadBanner can't bring back a fresh banner. The wanted outcome is that interstitials keep reloading after every close, and that a banner goes away on DestroyBanner and can be loaded again afterwards.

Right now the interstitial wrapper's OnAdClosed only sets isLoaded to false. It relies on the comment's claim that Load will request a new ad on the same SDK object. The SDK InterstitialAd is single use, though, so reusing it works once at most. The existing test stops right after the second close and only asserts that the ad is not loaded and what the event list holds so far. It never checks that a reload follows, which is how this slipped through. The rewarded wrapper has the same shape. In the banner teardown, the event handlers are unsubscribed, but banner.placement is kept and the wrapper is never replaced, so the view survives and a later LoadBanner has nothing fresh to work with.

One fix would be for Load to detect a spent object and recreate it there. I would rather handle it at close: destroy the placement, clear initialized, and call Create with the stored id and pendingActionQueue. Then every Load starts from a fresh object, and the existing two-second reload after close keeps working unchanged. The rewarded wrapper gets the same Create-on-close treatment. For the banner, teardown destroys banner.placement when it is non-null and then assigns a new BannerAdWrapper. The null guard matters for a banner that was never created. The example flow should also show the in-game interstitial after the reload, to exercise it.

The interstitial test should go past the second close: run the engine 2.1 seconds, assert IsInterstitialLoaded is true, and expect a third InterstitialReceived in the event list. The banner test should call DestroyBanner after the show/hide sequence and check that it is neither loaded nor visible. It should then call LoadBanner, step a frame, and check that the banner is visible again and that BannerReceived has been counted twice. That proves a new banner was created and not the old one revived. The comment above the banner test needs rewording, since the banner now lasts until DestroyBanner instead of for the whole process.